In the clan war guide, two things go wrong near the end of a run. While the last boss is still alive, progress already reads 4/4 and its health bar disappears. Once the stage deadline passes during the close-door steps, the timers stop updating instead of settling at zero. Players need to see the last boss's health, and a countdown that reaches 0:00.

The code treats the run as finished when `_getCurProInfo()` returns null or `curpro["idx"]._int > 3`. It then sets idx to 4, which shows 4/4 and hides the health bar. The boss index is probably 1-based, so idx 4 is the fourth boss. With the current bound, that boss counts as done while it still has health. Moving the bound to `> 4` keeps the null case as "all done" and lets the fourth boss show its bar. I still need to confirm in `_getCurProInfo` how the index is numbered.

In the timer section, `curSecs > this._cltWarTmtrigs.tm` returns early, so the stage and close-door displays freeze at their last value. I want that early return only outside the close-door steps, meaning `curStepTipIndex` is not 0 or 4. Once those steps can run past the deadline, the unsigned subtraction `tm - curSecs` would wrap around, so I clamp the remaining time to 0 when curSecs is past tm. A test should check four things: the fourth boss still shows its bar, null progress still shows 4/4, the timer reads zero past the deadline in steps 0 and 4, and other steps still freeze.